Other code needs to ask a hero for its current level and for its own shop window, but the hero class exposes neither. The level should come from the hero's XP and match what the result screens show, so every caller gets the same answer.

The hero already holds its shop window in the ShopWindow field and keeps its XP in its record, in this.Context. The record stores XP masked as Minimum ^ Step, and the result screens read it that way. Nothing on the hero turns that into a level or hands out the shop GUI, so callers would have to reach into the record and redo the XP-to-level conversion themselves. I'll add getLevel, which passes Context.GetMinimum() to ConstantTable2.levelForXp, so the level comes from one table and matches the result screens. I also want the spellings get_level and GetLevel as thin forwards, because callers probably use different conventions.

The shop accessor just returns ShopWindow. I'll also add a forward under the odd name __n26283ccac6ac19748e7c7dce, since some caller probably looks it up by that name; what it is for is unclear. I still need to check that GetMinimum really yields the XP value levelForXp expects, given the masked Minimum ^ Step storage. A test should check levels exactly at XP thresholds and at zero XP, and that getGuiShopping returns the same window the hero was built with.